When another player's mech equips something, the copy of that mech on my client rebuilds the item in the right slot, but it drops the custom parameters the owner's item carries. An enemy's shield generator, for example, comes back without its shield HP or its energy-shield setting. Remote copies should be rebuilt with the same parameters the owner sent. Otherwise what other players see and hit does not match the owner's equipment.

The RemoteEquip handler checks the slot collection and the slot index, then builds the item with EquipmentFactory.MakeEquipment(equipmentId) and mounts it in the slot. A customParams dictionary arrives with the RPC, but nothing reads it, so the item is mounted with its defaults. The fix is to copy each key/value pair onto the new item with SetCustomProperty before MountEquipment runs. Setting the properties first probably matters: mounting may read them to decide which components to build, such as an energy shield versus a plain one. I'll skip the copy when the factory returns null or when customParams is null, so an unknown id or an RPC without parameters behaves as it does today. The early return for a bad slot stays as it is.

The test spawns an enemy mech on the other team with a remote view id. It sends RemoteEquip for "shield" into slot 1, with parameters keyed 0 that map to a nested dictionary holding ShieldHP and IsEnergyShield. It then checks that the mounted equipment's first component is an EnergyShieldSource. It also checks that customProperties[0] is the same dictionary instance that was sent. Together these show the parameters reach the item and shape what gets mounted.